The reader that loads pulser data fills the coast open and coast close "counts default" fields from the database. Those columns are actually delta defaults, and the data object now names them that way. The loader should populate the delta defaults, so the values land in the right properties.

When the reader builds each `dp` record, it walks the columns with an incrementing index `i`. For the coast open and coast close groups it reads a max value and then a default value, and it assigns that default to `CoastOpenCountsDefault` and `CoastCloseCountsDefault`. The default column in each group is a delta, not a count, so these assignments should target `CoastOpenDeltaDefault` and `CoastCloseDeltaDefault`. The old names probably no longer match the data class, or they point at the wrong property. I only retarget the two assignments. The read order and the `GetInt32` calls stay the same, so the column positions do not shift.

I still need to check whether any other code in the project reads or writes the old `...CountsDefault` names and whether the data class defines the new properties. This file's change alone does not settle either point. A test should load a row with distinct values in each column and confirm that the coast open and coast close delta defaults receive the values from their own columns.